The AnaLink editor test checks the limit values stored on the function and shown in the editor. It never checks what is written to the exported Dupline configuration file. A wrong conversion from the sensor's temperature range to controller values could therefore slip through. The test should verify the exported limit line.

At present the test reads the Fx_AnaLink back and asserts the raw primary and secondary high and low limits along with the SwitchLimits flags. It then reopens the UC_AnaLink editor and checks that the numeric boxes show 5.5, 8, 3 and 4.5. Nothing confirms that saving produces the right controller values in DuplineConfig.dup. That file is the one that actually reaches the hardware, so a scaling bug in the export would go unnoticed.

I will add an assertion right after the function-level checks. It reads DuplineConfig.dup from the directory of GlobalConfiguration's SCC_file, probably where the save writes it; I still need to confirm that. It then matches the LIMIT 1 section against the expected line. The sensor's -40..80 C range is linear, so 8.0 and 5.5 C should export as 102 and 96 followed by 1. A regex that allows any whitespace is better than exact text because it survives line-ending and spacing differences. I will leave the secondary limits out of this check.